When a run ends while the score server or the timestamp service cannot be reached, the game-over flow stalls. Each score submission reports back to the game manager only when it succeeds, so a failure means the step that loads the result data never runs. The result screen can then be left without its data. Offline play at game over should still reach the result. It should also be covered by tests, together with the daily replay, which must leave the player's remaining play and current scene untouched when the server's time is unavailable.

At game over the GameManager starts several score coroutines: the monthly total and the best score for either the quickplay or the daily board. Each one reports to CallbackSaveScore, which counts calls and, once _currentCountSaveData reaches _countSaveData, logs and moves on by mode. The wrapper lambdas call CallbackSaveScore only when success is true. There is a second problem. The coroutines read downloadHandler.text from the timestamp request without checking for an error, so with no network they probably throw before they call back at all. The monthly coroutine also fires UpdateChildrenAsync and reports true without waiting for it. Any single failure leaves the counter short, and the flow never finishes.

The counter counts completions, not successes. So I make each wrapper call CallbackSaveScore no matter the result. I make each coroutine fail cleanly: on a network or HTTP error from the timestamp request it logs the error, calls back with false and stops. The monthly coroutine waits on the database task and reports false if the task faults. I dispose the web request with using. The log message changes from "success" to "done" because reaching the count no longer means every save worked. I also considered skipping the counter on failure and jumping straight to the result, but that would need a second path through the flow. Counting each attempt as done keeps one path. The rest of the best-score coroutine after the timestamp still needs a look for the same wait-and-fault handling.

The tests use an Offline helper. It points FOOTPATH_SERVER at an address nothing listens on and restores the old value in a finally block. J11 starts a run, spawns a motorcycle crossing in the player's lane, waits for the game to stop and for the continue panel, then asserts that "Save data score done" was logged. In the daily test, PlayDailyAgain while offline must close the loading clock and leave playLimit at 1 and the active scene at Gameplay. That behaviour may come from other code, which I still need to check.